The data-access classes decide between the Access and MySQL backends by comparing the global connection type against several different enumerations, with names like ConnectionTypeEnum, eConnectionType and ConnType. In the multi-perks class the check that guards the Access code path tests for MSSQL, although that branch runs through the Access transaction helper. An Access setup therefore probably never reaches it, and perks are not saved, read or deleted. Every class should test the configured backend against one shared set of values, so that Access and MySQL each reach their own code path.

Today DALC_MultiPerks branches three times on ConnectionType: when saving the perk list, in DeleteMultiPerks, and in GetDataMultiPerks. Each time the first branch compares against ConnectionTypeEnum.MSSQL, yet its body creates a DBTransactionAccess and runs Access-style SQL using year(astartdate). The second branch compares against ConnectionTypeEnum.MySQL and uses DBTransactionMySQL. The doc comment on GetDataMultiPerks repeats the mistake, saying "neither MSSQL nor MySQL". So the label on the first branch does not match what the branch does.

The root cause is wider than this one file. The sibling classes each compare the same global setting against a different enumeration. DALC_ThreeColumns uses ConnectionTypeEnum.Access, DALC_mstParty uses eConnectionType.Access and MySql, and DALC_Ministry, DALC_MonthlyHeads and DALC_MonthlyDedHead use ConnType.MSAccess_CTDS and MySQL_CTDS. Only one of these can really match the type that ConnectionType holds. Wherever a comparison names the wrong member, it probably never matches, and the method quietly falls through. I could fix this file on its own by changing MSSQL to Access within ConnectionTypeEnum. But that keeps the split vocabulary and leaves every other class on its own enum. Instead I am moving all of them onto one set of values: ConType.MSAccess for the Access path and ConType.MySQL for the MySQL path. I will also check that the ConnectionType global is declared with that type, so the comparisons are typed rather than loosely converted numbers.

The fall-through cases are worth keeping in mind, because they are how a mismatch hides. In GetDataMultiPerks, if neither branch matches, DS has no tables, so Tables(0) throws, the exception is caught, and the caller gets an empty outer list. The save routine's comment in mstParty notes that connection types other than Access and MySql insert nothing and still return True. The save loops in ThreeColumns, MonthlyHeads, MonthlyDedHead and MultiPerks also stop at the first failed cast or insert, with an empty catch. So a wrong enum member shows up as missing data, not as an error, and that is why I want one consistent vocabulary.

The branch bodies and SQL stay as they are. That includes the Access and MySQL filters in MultiPerks, which pick the year in different ways: Year(AYearFrom) on one side, FYear + 1 on the other. That difference is a separate question and is not part of this change. I will update the GetDataMultiPerks summary so it says "Access" in place of "MSSQL". Beyond the files listed here, I will search the project for any remaining comparison against ConnectionTypeEnum, eConnectionType or ConnType. I will also check where the global connection type is assigned, since any class left behind would keep failing the same quiet way.

A test should set the connection type to the Access value and check that GetDataMultiPerks, DeleteMultiPerks and the save routine go through DBTransactionAccess. It should then do the same with the MySQL value and check they go through DBTransactionMySQL. A third case should set a value that is neither and confirm GetDataMultiPerks returns an empty list without throwing. The same Access and MySQL routing checks are worth repeating for ThreeColumns, MonthlyHeads, MonthlyDedHead, Ministry and mstParty.